The medal panels choose which attack stat to show (physical "物攻", magic "魔攻" or Taoist "道攻") by switching on the character's job. They compare that job against the bare numbers 100, 101 and 102. Nobody reading the code can tell which class each number stands for. If the job codes ever change, every one of these spots has to be found and fixed by hand. The switches should name the soldier, mage and monk jobs directly, and the medal display should behave exactly as it does now.

In the MedalUtil namespace there are three switches on global::Global.mInterClient.mMainCharacter.mJob. The first sets the current and next title labels. The second fills DCMCSC with the summed min–max range for DC, MC or SC. The third writes the "(+n)" increase between the next and current max values. Each one branches on the literal cases 100, 101 and 102. The Medal MonoBehaviour does the same thing in two places when it sets mLabel_CurMedalDCMCSCUp. Reading the labels, 100 maps to physical attack, 101 to magic and 102 to Taoist. That matches the soldier, mage and monk jobs.

I'll use IDCode.ACCOUNT_JOB_SOLDIER, ACCOUNT_JOB_MAGE and ACCOUNT_JOB_MONK in place of the literals. I'll do it in both the MedalUtil helpers and the Medal class, so the two never disagree. I could write a lookup table or a helper that returns the stat for a job, but that would change the structure while I'm only after readability. Swapping in named cases leaves the switches exactly as they are. C# requires case labels to be compile-time constants, so I need to check that these IDCode members are const ints and not static readonly fields. I also need to confirm their values are 100, 101 and 102. If they aren't, behaviour changes without any error.

If the job is anything other than these three, no case matches and the labels stay untouched. That is how it works today, and I'm not changing it. A test should set the job to each of the three values and check that the title, the DC/MC/SC range and the "(+n)" delta come out the same as before. It should also check that an unknown job still leaves the labels as they were.